The property-grid editors (SoilStorageEditor, XSectionEditor, LoadingEditor, PollutantEditor, LIDUsageEditor) all name the JSON-cloned working object `o`. That name hides the fact that dialogs and hosts edit a throwaway copy, not the grid's value. Readers misread the cancel path. A clearer, consistent name is wanted, with no change in behaviour.

Each of these editors takes the incoming value and deep-copies it with a JsonConvert serialize/deserialize round trip, or creates a fresh instance when the value is null. SoilStorageEditor and XSectionEditor pass that object to the form's Init; the other three put it in EditorCmdInfo.DataObject. The variable is called `o` everywhere. The comments already stress that the copy is what protects the original when the user cancels, but the name says nothing about that. Someone reading `f.Init(o)` or `DataObject = o` could easily think the grid's value is being edited in place.

I'm renaming `o` to `copy` in all five editors rather than adding more comments, because the name then carries the intent at every use. This is purely a rename of a local, so the null fallback, the Init or InvokeEditorCmd checks and the result handling stay as they are. Existing editor tests, if any, should pass unchanged.